The calendar example and designer code uses inconsistent local variable names. In the AutoPostBackControl example, a local is declared in PascalCase as `SelectedValue`, which reads like a property or type. Other files use vague or misleading names (`temp`, `value`, `ml`, underscore-prefixed locals, a ListBox called `dateTimePicker`). Locals should follow normal C# camelCase naming and describe what they hold, with behaviour unchanged, so the samples read cleanly.

In this handler, the selected dropdown value is read into a local called `SelectedValue`. That local is then compared with `string.CompareOrdinal` against "Calendar", "TimeView", "None" and "Both" to set `RadDateTimePicker1.AutoPostBackControl`. Nothing is wrong functionally. The PascalCase local just breaks C# convention and could be confused with a member such as `SelectedItem`. I'll rename it to `selectedValue` in the declaration and at each comparison. The nested if/else chain stays exactly as it is, and so does the ordinal comparison. Restructuring into a switch is tempting, but it would go beyond a naming cleanup. The sibling RenderDirection example already uses `selectedValue`, so this brings the two in line.

The rest of the sweep follows the same intent. In the designer editor, the ListBox becomes `calendarList` and its handler becomes `calendarList_SelectedIndexChanged`, and the subscription must use the new handler name. In the MultiDaySelection example, `temp` and `value` are replaced by meaningful names. Underscore-prefixed locals go. Redundant declare-then-assign pairs are folded together. Since every edit is a rename, an inline or a dropped cast, there is no new behaviour for a test to pin down. Building the project and checking that each dropdown option still sets the matching AutoPostBackControl value is enough.